The quiz report feature in the teacher terminal has "Quiz" misspelled as "Quzi" across its code. The affected names include the report button on the title panel, its click handler, the method that closes the report, and the report control's paint method, which is also spelled "Reoprt". A few local variables in the report-building code carry the same kind of typos. The misspellings make the code harder to search and invite more inconsistent names. Every one of these identifiers should be spelled correctly. The visible behaviour and appearance of the quiz report must not change.

The designer file for this form declares an ImageButton named btn_QuziReport. It adds the button to skinPanel_title, sets its anchor, images, location, size, tab settings and the Tag "能力拓展", and wires Click to btn_QuziReport_Click. It also brackets the button with ISupportInitialize BeginInit and EndInit calls. The code-behind refers to the field in several places. It disables the button while answering and re-enables it when results come in. It calls CloseQuziReport before clearing split_brower.Panel1, and it calls report.PaintQuziReoprt both when opening the report and whenever the panel repaints. None of this is a functional bug. The misspellings are simply spread over the field, the handler, a public method and a method on the report control.

The field, its designer-generated references and its uses in the code-behind are all in one partial class, so I have to rename them together or the build breaks. I rename every occurrence of the field in the designer to btn_QuizReport: the construction, BeginInit and EndInit, the Controls.Add, the property block and its "// btn_QuizReport" comment marker, and the private field declaration. I also change the Name property string to "btn_QuizReport". That string is a runtime value, so I still need to search for anything that looks the button up by name, such as a Controls.Find call or a lookup of "btn_QuziReport" in a .resx or settings file. I don't expect to find any, but it needs checking.

The Click wiring in the designer names the handler directly, so btn_QuziReport_Click becomes btn_QuizReport_Click in the code-behind in the same step. CloseQuziReport is public, so I rename it to CloseQuizReport and then look for callers outside this form, probably through HomeForm.MainFormObject or similar, and update them. PaintQuziReoprt sits on QuizReportControl, so I rename it there to PaintQuizReport and fix both call sites in this form. While I'm in the report-building code, I fix the locals quziReportExerciseList and exerciseLisModelt as well. They are purely local, but they belong to the same cleanup.

I'm deliberately leaving the resource names button_quzireport, button_quzireport_down, button_quzireport_enabled and button_quzireport_move alone. Renaming them would mean touching Resources.resx, the generated Resources.Designer.cs and probably the image files on disk. That widens the change and risks breaking image loading, and users never see those names. The Tag text and the button's location, size and TabIndex stay exactly as they are, so the layout does not move.

Editing the designer file by hand is acceptable here because I'm only substituting identifiers and not restructuring anything. Still, I want the Visual Studio designer to reopen the form cleanly afterwards. If the designer regenerates the file, the event wiring must still resolve to the renamed handler. A stale reference anywhere, in code or in serialized designer state, would show up as a compile error or a designer load failure, so I'll open the form in the designer once.

There's no logic to test. The check is that the solution compiles and that a search for "Quzi" and "Reoprt" finds nothing outside the resource names I'm keeping on purpose. After that, a manual run should confirm the button still renders with its images and is disabled during answering. It should become enabled when results arrive, open the report sized to split_brower.Panel1 and hide the zoom controls, toggle the report closed on a second click, and close the report before the browser content is reloaded.